When a notification is replicated, the dialog loads a template and the template's subject and message texts overwrite the source notification's texts. Only the rule is put back from the source. The copy should start with the source notification's subject and message in all three language pairs, as well as its rule, so users don't have to retype them. Later template picks should still apply the template's texts.

In the template-change handler, the dialog fills txtMessageTitle, txtMessage, and the KH/EN subject and message boxes from the chosen template. Then, when Flag is GeneralProcess.Copy and _firstReadRule is still true, it restores only cboRule from Model and clears the flag. So on the first load in Replicate mode, the rule comes from the source notification but every text field comes from the template. The source's texts are lost. I'll extend that same one-shot block to also set the subject and message fields from Model: Subject/Message, and SolrazoAppSubjectKH/EN with their messages. Messages go through ToNFPrettyMessage, with a null-conditional, the same way the template path formats them.

Reusing _firstReadRule keeps the behaviour consistent: after the first restore, any template the user picks replaces the texts as it does today. A null Model.Message probably just leaves the box empty. The sibling dialog's handler has the same block and needs the same fix, and the comment on _firstReadRule should be updated to cover texts. A test should check that in Copy mode the first template load shows the source's texts. It should also check that a second template pick shows the template's texts.